The merchant configuration lookup returns UPG merchant details but not the merchant's web terminal id, wallet account id, mVisa account id, or whether Tahweel and card payments are allowed. QR-related PayLink features need these values, so callers need them in the same response.

Right now the method fills the response with UPGMerchantId, the decrypted UPGSecretKey and DigitalQRTerminalId when a UPG account exists, and then sets Success to true. The UPG account record has no web terminal field, and the response message carries none of the merchant-level wallet or mVisa data. So static QR and MoMo order-page flows would have to query the merchant separately. I'll add WebTerminalId to the UPG account property class and copy it inside the same block as DigitalQRTerminalId. The merchant fields go outside that block, so they are filled even when the merchant has no UPG account.

The account ids are nullable longs, so a merchant without a wallet or mVisa account passes null rather than zero. IsTahweel and IsAllowCard are plain bools. The data-access code that loads the UPG account probably needs updating to read the new web terminal column, and that needs a look. Tests should check that the merchant fields are set with and without a UPG account, and that WebTerminalId comes from the UPG account.